The analysis model's data store is reached through a member named `chb`, a cryptic name that tells readers nothing. Code and tests that read sections, load cases, nodes and stories through it are hard to follow. It should be reachable under a clear, descriptive name everywhere.

Today every consumer reads the model's `ModelData` through `ActiveModel.chb`, `analysisModel.chb` or `this.chb`. That includes the bake routines in `StructureAnalysisModel` that walk `Materials`, `Sections`, `Profiles` and `Stories`, and the tests that count sections or read `LoadCases`, `Surfaces`, `RobotNodes` and `Bars`. The name `chb` is unclear and says nothing about what it holds. I am renaming the member to `Data`, which matches its type, `ModelData`. Some test fields already call it `data` or `D`.

This is a pure rename, so behaviour must not move. The 1-based `Last + 1` loops and the null-slot checks stay exactly as they are. I am not keeping a `chb` alias, because a second name would defeat the clean-up. Every reference in the model class and the test files has to switch together, and any remaining users of `chb` elsewhere still need a look. In this file, the two tests that count non-`crp` sections and read `ModelData` just need the new accessor. The existing assertions should pass unchanged, and that is the real check that the rename altered nothing.